The helper that turns an order status into its display text has a name that reads like a noun, "local status", not like an action. This is misleading next to other helpers that render order cards. Rename it so its name says it localizes a status, and keep its behaviour unchanged.

LocalStatus takes a raw status string and, when the display language is English, maps the five known Chinese statuses to English forms such as "Preparing". Any other value is returned as received. Read at the call site in the order-card drawing code, which builds "Table … · status", the name suggests a stored field rather than a conversion. A verb-style name like LocalizeStatus makes the intent plain. I could add a new method and keep the old one as a wrapper, but it is a private method, so nothing outside this class can depend on it. A straight rename is cleaner.

The method body stays untouched, so the mapping and the pass-through for unknown values do not change. The one call site in the drawing loop has to be updated. I still need to search the rest of the class, and probably a partial class too, for other callers. A test only needs to check that the rendered status text for a known value and an unknown value is the same as before.